The Escanor mod code has become hard to read. Names follow no single convention: locals and parameters sometimes start with a capital letter (SkillDef, Buff, ObjScale) and sometimes are cryptic short forms (h, hitp, hitgroup, hb, hit). There are also redundant casts, throwaway temporaries, a duplicated null check and an unused local. I want a tidy-up that gives locals and parameters consistent camelCase, descriptive names and strips out the noise, with no change in behaviour. Contributors should be able to follow the helpers without guessing what a one-letter variable holds.

The helper class Utils is mostly thin wrappers. AddAlt appends a SkillFamily.Variant. NewBuffDef, AddScaleComponent and AddRotationComponent create an object or component, configure it and return it. NewDisplayModel clones a prefab, destroys its ModelSkinController and scales one child. There are a few CreateHitbox overloads and the two finders, FindInActiveObjectByName and FindMaterial. All of them work. The problem is readability. Parameters like SkillDef share their spelling with the type they hold. Locals are named Buff, ObjScale, RotationController and NewDisplayModel, and the last one matches the method it lives in. The hitbox code uses h, hitp and hitgroup, which say nothing about what they contain.

The approach is a purely mechanical rename to camelCase with descriptive names: skillDef, buff, scaleCurve, rotationController, displayModel, hitBoxGroup, hitBox. I am not restructuring anything or pulling the CreateHitbox overloads into a shared helper, even though the repeated transform setup suggests it. Merging them would change call shapes and make the review harder. I want every edit to be provably behaviour-neutral, so renaming parameters such as `h` to `hitBoxGroup` is fine. Named arguments could depend on those names, so I should grep callers for `h:` or `SkillDef:` named-argument usage, although that is probably absent.

Some redundancies can go while I am in here. Resources.FindObjectsOfTypeAll<T>() already returns T[], so the `as Transform[]` and `as Material[]` casts do nothing. The explicit (float) casts on tex.width and tex.height in CreateSprite are implicit int-to-float conversions and can be dropped. In NewDisplayModel, GetChild returns a Transform, so `.transform` on it is redundant. The texture-to-sprite helper creates a local `s` only to return it, so it can return the expression directly. In the out-parameter CreateHitbox, I can assign the out parameter itself, hitBoxGroup, straight away instead of building hitgroup and copying it at the end. That is safe because nothing in the method throws between the AddComponent call and the end of the method in a way that would expose a half-assigned out value differently than before.

The same cleanup touches a few other files. In the HUD hook, `hb` becomes healthBar. In the projectile collision code, `hit` becomes hitBody. There, the inner `if (behaviour.axeReturn)` duplicates the outer condition `behaviour && behaviour.axeReturn` and can be flattened. In the unlockables code, the PascalCase parameters of NewUnlockable become camelCase, and the unused `Type type = typeof(T)` goes away. The generic constraint still documents the achievement type, so nothing is lost. In the skill state, the assignment inside the if condition for vector2 is split into a declaration and a separate comparison. That reads more clearly and evaluates identically.

Edge cases are few because semantics do not change. One thing I need to watch is that hitBoxGroup in the third CreateHitbox overload is a new local, not a parameter, so it must not collide with anything else. The other is that renaming a local to `hitBox` next to `hitbox` differs only in case. C# is case-sensitive, so that compiles, but I should double-check that every use picks the intended one.

For verification, the build has to succeed without warnings from the changes. A quick in-game smoke test should show that the alternate skills appear in the loadout, the buffs register, and the hitbox groups still carry the expected group name and HitBox entries. The display model should still be scaled to 0.75, the powerup bar should attach to the health bar, and the mastery unlockable should show its title and description.